The Sepand sync puts two fixed service items, "هزینه حمل" (delivery cost) and "حق سرویس" (service charge), at the head of the service category. Their ids are written as bare literals 1 and 2. Other code that recognises these services has to agree on the same values. The ids should come from one shared, named definition so they cannot drift apart.

Right now the sync builds a category "خدمات" with id 0 and price 0. It adds the delivery-cost item with id 1 and the service-charge item with id 2, both at price 0 and of type ProductTypes.Service. These ids are not stored in the database; the code just asserts them. Anywhere else that maps incoming Sepand lines back to these services has to repeat 1 and 2 from memory. If it does, that coupling is invisible and fragile. ServiceVirtualId already exists with DeliveryPrice and ServicePrice members, so I cast those members to int here rather than inventing new constants.

The enum's underlying values need a look to confirm that DeliveryPrice is 1 and ServicePrice is 2. If they are not, the ids sent to Sepand change and previously synced items stop matching. I also need to update the comment so it points at the enum instead of stating the literal values. A test should check that the service category's two products carry exactly the ServiceVirtualId values, in this order, with price 0. It should also check that these ids don't collide with real product ids from DESCRIPTIONs.